Several spots in the VID service class spell things out far more verbosely than idiomatic C# needs. The "Get Image Failed" error logs in AddImageToVID and AddImageToVCE build an explicit object array to pass to string.Format. The pipe-name parsing in OnDataReceived splits on an explicit char array. And the prefix checks on incoming ids qualify their own static fields with the class name. I'd like these rewritten in ordinary idiomatic form so the code is easier to read and maintain. Log text, parsing results and id routing must stay exactly as they are.

Right now the two image-add paths log a failure when imageBytes comes back null. The message is formatted by passing string.Format a hand-built new object[] holding id, transAlsarenImage.Index and transAlsarenImage?.Length. OnDataReceived pulls the id out of the pipe name with PipeName.Split(new char[] { '_' })[1]. Two methods route an id to either _alsarenImageDataList or _alsarenCameraExtendedDataList. They check the prefix against VidServiceForWindows._stringAlsarenImageData and VidServiceForWindows._stringAlsarenCameraExtendedData. None of this is wrong. It is just noisy, and it hides the intent of short lines behind array initialisers and redundant qualification.

Nothing is broken, so the goal is purely readability. string.Format has an overload taking three object arguments, so passing the three values directly binds to that overload with the same boxing and the same output. String.Split takes params char[], so Split('_') builds the same separator array and returns the same pieces. Index [1] still gives the segment after the first underscore. The two prefix fields are referenced from inside the class that declares them, so dropping the class name resolves to the same static members.

I could go further, for example switching the log calls to string interpolation or caching the split separator in a static field. Interpolation would change how the Length placeholder renders only if formatting differed, which it doesn't here. Still, keeping string.Format keeps the message template byte-for-byte identical and easy to grep, so I'll stay with the minimal edit. Caching the separator isn't worth a new member. I'll also leave the surrounding logic untouched. That includes the existing unconditional transAlsarenImage.Index access beside the null-conditional ?.Length. It's outside the scope of a cleanup, and I don't want any behaviour to shift in this edit.

Edge cases are the same as before. A pipe name with no underscore still throws at [1], inside the existing try. A null Length still formats as an empty string. Name lookup for the prefix fields needs a quick check: if a local, parameter or instance member in those methods had the same name, unqualified access could bind differently. The methods shown only use id, index, isRunningJsonRpcMode, the dictionaries and their own typed locals, so it should be fine. I'll still confirm the compiler resolves to the static fields. No other files need edits, since no signatures or members change.

For tests, I'd pin down a few things. The failure log text for both AddImageToVID and AddImageToVCE should be identical to the current output for a given id, index and length. OnDataReceived should still extract the id from a name like "prefix_id" and reject unknown ids with the same message. Ids starting with each prefix should still be routed to their respective dictionaries. Existing behaviour tests around these paths, if any, should pass unchanged.